When a product download ends as cancelled, the download completion handler treats it like a failure and puts the row back to its idle state. Only real download errors should do that and show the error message. A cancelled completion should go through the normal completion path instead.

Right now `DownloadFileCompleted` returns early when either `e.Error` is set or `e.Cancelled` is true. In both cases it hides `loadingPB` and `progressBar`, shows `btnDownload` again and clears `downloading[j]`. Only after that does it check `e.Error` again to decide whether to show the message box built from `StringPool` strings. So a cancellation silently resets the row and never reaches the `try` block. I want only `e.Error` to cause that reset. Since the error is then known, the nested null check goes away and the message box call runs directly.

The risky part is what follows. A cancelled completion now enters the `try` block with whatever sits at `tempDownloadPath`, which is probably incomplete. I still need to check how that block treats a partial file and whoever cancels the download. A test should pin down that an error resets the row and shows the message. It should also check what state a cancelled download leaves `downloading[j]` and the controls in.